The world map scene no longer builds against the project's shared definitions. The stage difficulty enum is no longer reached through the old hot-fix namespace and its members have shorter names. The stage sweep reply now reports success with the general success result code rather than a sweep-specific one. The scene should compile again and behave as before. Stage info for easy, normal and hard must still resolve to the right stage rows, and a successful sweep must still be recognised, so players can view stages and sweep them.

Right now `RequestStageInfo` builds three stage indices by casting `Type_StageDifficultyLevelIndex.Level_Easy`, `Level_Normal` and `Level_Hard` to int and passing them to `StageInfoManager.Instance.GetStageIndex`. The file pulls the enum in through `using JalvedorHotFixDefine;`. The sweep reply handler switches on `ResultID.StageSweepSuccess`. The new dungeon classes use the difficulty enum without any namespace import and with the members `Easy`, `Normal`, `Hard` and `VeryHard`. So the enum now lives at global scope with those names. I drop the import and rename the three members here. I don't keep an alias to the old namespace, because the rest of the code has moved to the single definition.

The risky part is the integer value, not the name. `GetStageIndex` takes a plain int. The daily dungeon code fills a four-slot array at `(int)i - 1`, which suggests `Easy` is 1. `BaseDungeonInfo` tests clear bits with `1 << (int)level`. I still need to check that the old `Level_*` values match, and that `GetStageIndex` expects that numbering. If they don't match, every lookup quietly lands on the wrong row or returns nothing, and `TryGetData` hands back null stage data.

For the sweep, the success case becomes `ResultID.Succeed`. I should confirm that the server's sweep reply really returns that code on success. I also need to check that no other case in the same switch already handles `Succeed`, because that would be a duplicate label. A test should pin down two things. First, the easy, normal and hard stage data for a known local, area and stage come out the same as before. Second, a sweep reply carrying the success code takes the branch that sets `CurrentStageType` to `Normal`.